The scenes the console harness builds differ from the real game in several places, so driving them gives wrong results. The Play button in the main menu has no "Play" label and sends no analytics. The chat alert shows at startup when it should start hidden. Ads can show during a battle. In the battle HUD, hiding the deathmatch leaders panel or the dialogue root leaves their contents visible. The "cheater" screen lacks the currency object that other code expects. Each scene's objects, nesting and starting state should match what the game has.

Each scene is registered with Engine.RegisterScene and built in code from small helpers: Add, Child, Prefab and Text. Most objects come out right, but a few details are missing or wrong. The "cheater" scene is a single lambda that only puts a text object saying "You are a cheater" on screen. The shared prefabs set up the Ads object with UnityAdsCamping and AdsBehaviour and configure nothing else. The main menu builds the player panel but gives its PlayButton no label and no analytics component. The main panel's _chatAlert keeps whatever active state it was created with. In the battle HUD, UIMatchLeaders and UiDialogueBehaiour make their own child objects, but those children are not nested under the panels the game turns on and off.

Those nesting gaps are the subtle part. The HUD probably toggles leaders.DMLeads to show or hide the deathmatch table, and UILeadersGrid is not under it, so the grid stays visible. Dialogue works the same way. The code already calls dialogue.DialogRootPanel.SetActive(false), but the "DialogPanel" child sits beside the root rather than inside it. Hiding the root therefore hides nothing the player sees. The fix is to reparent rather than rebuild. I move UILeadersGrid's transform under DMLeads, and move the "DialogPanel" found under the dialogue object into DialogRootPanel, both with SetParent(…, false) so local positions are kept. I could change the components or the Child helper so they create these objects in the right place. But the components build the objects themselves, and reparenting inside this file leaves them untouched. The dialogue reparent has to happen before the root is deactivated, so nothing flickers and the panel takes on the inactive state at once.

The rest are small configuration changes. The Ads prefab's AdsBehaviour gets Battle added to DisabledForLevels, which probably keeps ads out of the battle level, as in the game. The Play button gets a child "Label" with the text "Play" and an AnalyticsButton component, so a click shows the right caption and is tracked. mainPanel._chatAlert is set inactive so the menu starts with no alert. The cheater lambda grows into a block that first adds a CurrencyBehaviour object, then puts up the text. Other code probably looks that object up whatever scene is loaded.

The console's Send now finds methods with named components and several arguments, and Frames sleeps on every step, so buttons can be driven more faithfully. That makes these hierarchy mistakes more visible. I still need to check that PlayButton and _chatAlert already exist by the time these calls run. That probably means the components create them in Awake when Add attaches them. I also need to check that transform.Find("DialogPanel") finds the direct child, since it would return null if the name were different and the SetParent call would then throw.

A test should load the main menu and check three things: PlayButton has a "Label" child reading "Play", the button has an AnalyticsButton, and the chat alert is inactive. In the battle scene it should deactivate DMLeads and check that UILeadersGrid is no longer active in the hierarchy. It should also confirm that DialogPanel is inactive in the hierarchy while DialogRootPanel is off. It should check that no ad is requested during Battle but one still can be on other levels. Finally, loading "cheater" should leave a CurrencyBehaviour present next to the CheaterScreen text.